Some local variable names in SaveStateExporter say something different from what the variables hold, and this makes the save-file code harder to review than it needs to be. In the code that picks between the primary and secondary save files, the headers and their counters are called "first_test" and "first_id". In dictionary deserialization, a variable named as if it were a byte size actually holds the number of entries. The names should state what each value is. Behaviour, the file format and the selection rules must stay exactly as they are. This is a readability cleanup only.

The save-file selection code reads the primary and secondary headers with read_file_header, passing FILE_HEADER_SIZE. It stores the results in first_test and second_test. It then compares the FileCounterIndex entries, called first_id and second_id, and the primary wins when its counter is greater than or equal to the secondary's. When only one header is non-null, that file is returned. When both are null, the code falls through to the tertiary backup check. The logic is fine. The problem is that "test" and "id" hide the fact that these are headers and write counters. A reader has to check against FileHeaderIndices to learn what is being compared.

I'm renaming them to primary_header, secondary_header, primary_counter and secondary_counter. This lines the names up with SaveFileAppendixType.Primary and Secondary, which the same branches already use. I considered "first" and "second", but those imply an order the code doesn't have. The tie rule and the null-means-absent rule stay exactly as they are, and the existing comments already describe them correctly.

In deserialize_string_dictionary, the first 4 bytes go into int_array_byte_size. A comment below that line already admits the value is an entry count and not a byte size. So the name and the comment contradict each other, and the comment only exists to apologise for the name. I'm renaming the variable to dictionary_size and cutting the comment down to say just that the entry count drives how many value strings and then key strings are read. The leading comment should say the dictionary size is read, not "int_array_length". The variable is used as the capacity for both lists and as the bound for all three loops, and every one of those uses has to change together. Missing one would leave an undeclared identifier, so the compiler will catch any I skip.

In the serializer, value_to_serialize_as_uint holds the UTF-8 byte count of each value string. That count is written as the length prefix and also used as the BlockCopy length. I'm calling it value_byte_count. The name makes it clear this is a byte count and not a character count, which matters for multi-byte UTF-8 text. The offset still advances by char_array.Length, which equals that count, so that stays as it is.

Edge cases don't shift, because no expression changes. The reader still returns null for files in an older format because of the size check. A dictionary of zero entries still runs empty loops. Duplicate keys still hit the ContainsKey branch. There are no other references to update, since all of these are locals.

Existing tests should pass unchanged. The useful things to pin down are a byte-for-byte round trip of a string dictionary, including non-ASCII values, so that byte-count versus character-count stays correct. For selection, the tests should cover equal counters choosing the primary, a higher secondary counter choosing the secondary, and one unreadable header falling back to the other file.